When a record's columns cannot be filled, for example because an element that may repeat, such as a group's aliases, produces the same column name twice, the failure is only logged. The save then goes on and reports success for a record that was written half-filled. The save should instead report an error and should not store the partial record.

Today FillRecordColumns wraps its work in a catch that writes the exception to Log and then returns normally. In the foreach over the name/value pairs, a second pair with the same column name makes dbRecord.columns.Add throw. The pairs added before that one stay in place and the rest are lost, and the caller cannot tell that anything went wrong. A repeated element such as Alias, stored into a single column, is enough to trigger this.

I want to keep the logging and rethrow with a plain throw, so the caller's save path sees the failure and the stack trace is kept. Silently dropping or merging the duplicates would hide data loss, so I am not doing that. The doc comment and the comment inside the loop both describe swallowing, and they need to say the failure is now passed on. I still need to check that every caller of FillRecordColumns handles the exception. The save path is probably meant to turn it into an error result. A test should save such a record with XML storage switched off and assert that SaveToDB reports SaveErrorEnum.Error.